Some local names in the hero display code do not say what they hold. In ShowAdditionFx the amount shown is a parameter called `i`, and the second resource request is `request2`. In the hero setup coroutine, the per-slot render queue offsets sit in an array called `_index`, which reads like a loop counter or a field. This makes the code hard to follow and easy to misread. I want clearer names with exactly the same behaviour.

ShowAdditionFx takes an int named `i` and passes it straight to AddFx.Show for each non-null entry in `_heroGraphics`. Because `i` is the usual name for a loop index, a reader can think it indexes heroes when it is really the amount to display. I will rename it to `value`. The same method loads "Char_up_nowords" into `request2`, which only says it came second. Since that request produces the `fx` object, `fxRequest` matches the name the code already uses.

In the hero setup coroutine, a local int array `_index` holds { 1, 0, 4, 3, 2, 5 }. Each entry is added to 3020 and passed to Utils.CoAddRenderQueueComponent for `_heroGraphics[i]`. The comment above it already calls these render queue offsets per slot. The leading underscore also makes it look like a class field, when it is a local declared inside the loop body. I considered keeping the name and relying on the comment. But `_index[i]` next to the loop's `i` is exactly the confusion I want to remove, so I will rename it `_renderQueueOffsets` and keep the underscore to match the prefixed names around it. The comment's assumption of at most six heroes still holds, and the values stay as they are.

These are purely local renames. The public method's parameter name is the only thing visible to callers, and it would only matter to someone passing `i:` as a named argument. That is probably rare, but I should search for it. No other file needs to change. No behaviour changes, so existing tests are enough. The checks are that the right number still reaches AddFx.Show and that each slot still gets the same render queue value.